Across the forms, the logged-in company and user IDs from the global `GV` settings are still wrapped in `Convert.ToInt32` wherever they are used. This includes the voucher tax-account mapping screen, which builds one mapping entry per sales, purchase and return account. The conversions repeat across many call sites. They obscure what type these IDs really are, and they would quietly hide a mismatch if that type ever changed. Please make these call sites use the IDs directly as integers, with no change in which company and user get stored or searched.

In the mapping screen, a loop runs over indexes 1 to 8. Each branch fills `objEAVouTaxMap1` with an account from one of the combo boxes, a `FuncTypeID`, and a `STTypeID` of `StockIncrease` or `StockDecrease`. It then sets `CompanyID` to `Convert.ToInt32(GV.CompanyID)` and `ModifiedBy` to `Convert.ToInt32(GV.UserID)`. The object is then added to `lstEAVouTaxMap`. All eight branches repeat those two conversion lines word for word. The conversion does nothing useful if the values are already integers.

The same pattern shows up elsewhere. Search calls such as `GetBillForSearch`, `GetMeltingForSearch`, `GetCastingForSearch`, `GetReceiptForSearch` and `GetOrderDesignForSearch` wrap `GV.CompanyID` in a conversion but pass `GV.UserID` in bare. The GSTR1 calls pass `GV.CompanyID` bare but convert `GV.UserID`. That inconsistency suggests both values can already be used as integers wherever they go. The conversions are probably leftovers from a time when `GV` held them as some looser type. Before I change anything, I still need to confirm the declared types in `GV`.

I want to drop the wrappers and assign the values directly, rather than keep them or move them into a helper. A direct assignment makes the compiler check the types. If `GV.CompanyID` or `GV.UserID` were ever a string, object or long, these lines would stop compiling and someone would have to make a deliberate choice. `Convert.ToInt32` would instead parse or round at runtime, throw on overflow, or return 0 for a null object. A helper would only move the same hidden conversion into one place. Direct assignment also leaves the eight branches easier to read. I am keeping the per-branch structure as it is, because this task is only about the ID handling.

The edge cases depend on the types involved. If both sides are `int`, behaviour is identical, because converting an int to int is the identity. If the entity's `CompanyID` or `ModifiedBy` property is wider, such as long, an int still widens implicitly, so it is fine. The case that matters is `GV` exposing something non-integral. Then the build will fail, and that is exactly the signal I want rather than a silent coercion. Nothing about the stored values or the search filters should change, as long as the current values already fit in an int.

The same edit has to go to every form that still converts these IDs: the search screens for bills, melting, casting, receipts and order designs, the GSTR1 print and export paths, and the change-password screen that sets `ObjUser.CompID`. Other forms probably use the pattern too, so I'll search the project for `Convert.ToInt32(GV.CompanyID)` and `Convert.ToInt32(GV.UserID)` and fix them all together. That keeps the codebase consistent. I will leave other conversions alone, such as `Convert.ToInt64` on combo-box `SelectedValue` and `Convert.ToByte(GV.LanguageID)`, because they convert genuinely untyped values.

For verification, a clean build is the main check, since any type mismatch would show up there. Beyond that, a test should save the tax-account mapping with all eight accounts selected. Each entry in `lstEAVouTaxMap` should carry the current `GV.CompanyID` and `GV.UserID` unchanged, along with its expected `FuncTypeID` and `STTypeID`. It is also worth running one of the search screens, such as bills or receipts, for the logged-in company to confirm the results match what they returned before.